The request filter lets some requests through that it should stop. A POST whose query string carries a forbidden URL keyword, such as `/save.aspx?q=select`, is accepted, because the URL check only runs for GET. Parameters are also matched in their URL-encoded form, so keywords hidden behind percent-encoding can slip past. Keywords written in mixed or upper case in the configuration may never match.

Separately, right after the settings are loaded, a concurrent request can run with the URL keywords already set but the POST keywords still empty. Every request should be judged against the full configuration.

Right now `clientParams` is built from `QueryString.ToString()` for GET and from `Form.ToString()` otherwise. Both are still URL-encoded. The URL keyword check, `IsDangerUrl(clientParams)`, only fires when `httpMethod == "GET"`. So a POST never has its query string checked: the body goes into `clientParams` and the URL part is never inspected.

I'll decode the query string once into its own value and use it as the GET parameters. I'll also decode the form body, and run `IsDangerUrl` on the decoded query string for both GET and POST. Keeping the query string separate from `clientParams` lets the POST body check still see the form content, while the URL check always looks at the URL. Other methods still skip the URL check.

For matching, both `IsDangerPost`-style content matching and the `NoConfig` loop compare against the configured keyword as written. I'll lower-case the keyword before comparing. That only lines up if the text being searched is already lower-cased, which is probably done before these methods are called; I need to confirm it. `forbidKeyWord` keeps the configured spelling, so the response text stays as configured.

In the config reader, other requests treat a non-empty `forbidUrlKeywords` as the sign that settings are loaded. Yet it is assigned before `forbidPostKeywords`, which leaves a window where the POST keywords are empty. I'll assign `forbidUrlKeywords` last and note why in a comment. This relies only on assignment order, not on a lock.

The test should pin down four behaviours. A POST to `/save.aspx?q=select` with body `title=hi` gets "对不起，您的Url请求中带了非法字符！select". The existing DROP body case still answers with "drop". A clean body still passes. A GET with an encoded keyword is worth adding too.